The new radiator sizing command has to read each radiator's values, change its type to one that fits the window, and write the results back as "Factor TC" and "Flow". It also needs the radiator's room and space, even when those sit in a linked model. Today the shared element-info class only gives the family and type name and a space from the host document. Every caller would have to repeat its own null, storage-type and read-only checks. The wanted outcome is one common place for these reads and writes. A missing parameter should give a predictable default instead of an exception.

At present ElementInfoCS is built from an element alone. It fills in the family and type name and looks up the space with GetSpace(element, null), so it never consults linked documents. Beyond that there is nothing in the class for reading or writing a parameter, for getting the element's type as an ElementType, or for swapping the type. RadiatorParameters already calls ElementInfoCS.GetParameter and ElementInfoCS.GetObjectTypeAsElementType when it resolves a value on the instance and then on its type. The insert-data persistence works with elements by unique id. So these members have to exist on ElementInfoCS, and I would rather gather them here than scatter Parameter handling across the heating code.

The central choice is what each reader returns when the value is missing. I'll make that explicit in the names. GetParameterValueAsDoubleNotNullable returns 0 when the parameter is absent or not a Double. GetParameterValueAsBooleanNotNullable returns true only for an Integer parameter equal to 1, and false otherwise. GetParameterValueAsDoubleNullable takes a BuiltInParameter and returns null when the parameter is absent, so a caller can tell "not there" from zero. GetParameterValue switches on StorageType and returns an int, double, string or ElementId, or null. GetParameter itself tolerates a null element. That matters because GetObjectTypeAsElementType can yield null when the cast to ElementType fails, and RadiatorParameters passes its result straight in. Values stay in internal units throughout. Conversion to litres per second or °C is the caller's job, as the test does for "Flow".

For writing, SetParameterValue returns false when the parameter is missing or IsReadOnly, and otherwise returns the result of Set. That way the update command can report a radiator whose family lacks "Factor TC" or "Flow" instead of throwing inside the transaction. ChangeTypeId takes the element by ref and does nothing when the type already matches. Otherwise it replaces the reference with what element.ChangeTypeId returns, falling back to the original if that is null, so later writes go to the current element. GetElement by unique id is a thin wrapper for the persisted Code column.

The new constructor chains to the existing one. When fillSpatialInfo is set, it fills Room and Space, passing the LinkedDocumentInformation list to GetSpace so linked models are searched. The linkInstance argument is accepted but not yet used in the body. I need to check that the Room and Space properties are settable from here, and that GetRoom and GetSpace already handle a null or empty link list. RadiatorParameters takes a fillSpatialInfo flag of its own, and its callers still need a look once this is in.

The tests should pin down the behaviour end to end on the mep model. After UpdateRadiators, element 85 has type 62 and element 86 has type 61. "Factor TC" equals the log-mean ratio raised to 1.3. "Flow" matches 1000·factor / (4186·10) / 0.98 litres per second. A moved window should move its radiator exactly once. It is also worth covering the defaults directly: a missing parameter gives 0, false or null, and a read-only parameter makes SetParameterValue return false.